The Gen2 UDP controller file does not compile on its own. Its usings pull in namespaces from projects that are not part of this build: m2m2 core, the M2M2-to-JSON conversion, the MultiModeApp view models and the MultiViewApp DTOs. The file should build against only what the project actually references, so the UDP automation path can be built and tested.

This file in WavetoolSoftware_Gen2.UDP imports m2m2_core, M2M2toJSONconvertion, MultiModeApp.ViewModels and MultiViewApp_dll.MVVM.Model.DTO. It also uses static imports of DataClass.StateManager, GlobalConstants and JSONConvertion. Those assemblies are not referenced here, so the usings break the build before any logic runs. What the controller really needs is a small shared state: the automation mode, the simulation handshake flags, the accessibility snapshot and the filter list. I am providing that state as UDPStateManager and AUTOMATION_MODE in DataClass, plus a partial SettingModel in MultiviewApp.Model. Adding the project references back would drag the whole legacy graph in, so I'd rather avoid that.

With those types in place, I drop the dead usings and keep the DataClass and MultiviewApp.Model ones. Any body code that leaned on StateManager or the static JSON helpers needs a look, and probably has to move to UDPStateManager. The ribbon file gets the same trimming. A test should check that the project compiles. It should also check that InitFilterSetting yields just "NONE" when FilterProperty.json is missing.